The activity distribution dialog in scheduling still uses the old unit vocabulary: "no unit" categories, "undefined" unit IDs and an integer precision type. The core unit catalogue now uses descriptive names, and other components are already moving to them. This dialog needs to follow so the solution builds against the new catalogue. The six cost and time period boxes and the distribution type should behave exactly as before. They must still show whole numbers, still take their defaults from the project scheduling table when a distribution other than DPD is picked, and still validate before saving.

Today the dialog builds its own QProperties collection so it can validate before anything is saved. It creates seven Integer QValues: three period costs, three period times and the distribution type. All of them use QUnitCategoryID.eNone, and each is then parsed from the activity's stored integer. The six QValueTextBox controls are set up in InitializeComponent with a Precision of QPrecisionType.Integer and zero places. When the distribution type is not eDPD, the handler reads six integers from the PROJECTSCHEDULING table through GetItemFromTable<int>, passing QUnitID.eUnitTypeNotDefined. It clears the locks on the six values and parses each integer back in with that same undefined unit.

The need comes from the core unit catalogue. Elsewhere, kBBLD is becoming Liquid_volume_flow_Thousand_barrels_per_day, degC is becoming Temperature_Degrees_Centigrade, and PositiveNumberUnit is becoming Dimensionless. The old enumerators this dialog uses are probably no longer there, or are on their way out. Either way, the file has to speak the new vocabulary.

The mapping I intend is straightforward. The category eNone becomes QUnitCategoryID.Dimensionless. The unit eUnitTypeNotDefined becomes QUnitID.Dimensionless_Dimensionless, which is the unit inside that category. I pair them deliberately: Parse is given a unit, and that unit has to belong to the value's category, or a conversion could fail or misbehave. I am not inventing a special "period" or "percentage" category. These numbers are plain counts and splits with no physical unit, and other components are already moving unitless values to Dimensionless. For display, I use QPrecisionType.DecimalPlaces with zero places. The new precision type probably has no separate Integer member, and zero decimal places gives the same whole-number look. I still need to confirm that the QPrecisionType enum really works that way, and that zero places rounds rather than truncates if a non-integer ever arrives.

Some things must stay exactly as they are. The QValueType stays Integer, so the stored activity values and their ToInt reads are untouched. The eDPD condition and the lock handling do not change: locks are cleared before the Parse calls, in the same unlock-then-write order that OnOK uses. The later recomputation of both remainders also stays the same, so the period-three values keep being derived rather than trusted. The ReadOnly flags on the period-three boxes are untouched. One edge case to check is GetItemFromTable with the new unit ID. If it converts the table value through the unit system, a dimensionless-to-dimensionless conversion should be an identity. I should still verify that the integer defaults arrive unchanged.

The precision settings live in designer-generated code. If the form is reopened in the designer before the control library knows the new enum, those settings could be rewritten, so I need to look at that after the edit. Other domain and component files are being migrated at the same time. Anything else in the scheduling area that still uses eNone, eUnitTypeNotDefined or QPrecisionType.Integer probably needs the same treatment, and I should search for those names.

A test should pin down three things. First, opening the dialog on an activity with known period costs and times shows those same integers with no decimals. Second, choosing a non-DPD distribution fills the six boxes with the table's defaults unchanged, even when the values were locked beforehand. Third, saving writes the same integers back to the activity. Running the new QValueTextBox tests against the migrated unit set gives extra confidence that typing and validation still behave with the renamed units.